The native audio device callback can crash with a NullReferenceException if the device data handler is unsubscribed from another thread while audio is streaming. The callback should run reliably even when subscribers attach or detach during playback or capture.

In OnDeviceCallback the code checks deviceDataHandler for null and then, a few statements later, invokes deviceDataHandler again. The callback probably runs on the native audio thread, so an unsubscribe on another thread can set the field to null between the check and the call. The result is an exception thrown inside a native callback, which is especially bad because it may tear down the stream or the process. The fix is to read the delegate once into a local, test that local, and invoke it. Delegates are immutable, so the local copy stays valid for the whole callback.

I could instead use the null-conditional invoke, but the null check also guards building DeviceDataArgs and marshalling input and output, so one local read fits the existing structure better than adding a lock on the real-time path. A handler removed during a callback may still be called once; that is expected. A test could repeatedly subscribe and unsubscribe while invoking the callback and assert that nothing throws.